HelperOGL is hard to work with because the same operations go by several inconsistent or unclear names: different calls for deleting a vertex array, for reading the error state, for rotating, and for the pixel format. Callers should use one clear, consistent name per operation so the OpenGL helper code is easier to read and maintain.

This file calls HelperOGL.DisposeSafely(ref _vertexArray) in the framebuffer cleanup path and HelperOGL.GetPixelFormat(32) for GL.ReadPixels. Elsewhere the same vertex-array release is written as DeleteVertexArray. Error checks appear as both UGz and CheckGLErrors, and rotation appears as RotateVector3, RotateAroundAxis and LGC. Several names describe one job, and some say nothing at all. I am settling HelperOGL on DeallocateVertexArray, GetError, Rotate, ToColor4, DeleteTexture, BindTexture and GetPixelDataFormat. I am also making the class partial so it can be split across files.

In this file the work is two call-site renames with unchanged arguments, so the behaviour must stay the same. The vertex array must still be released on every pass, after the framebuffer is deleted and before the window cleanup. ReadPixels must still get the 32-bit format. Every other caller across the project has to move to the new names at the same time, or the build breaks. A render-to-bitmap test comparing pixels before and after the rename would confirm nothing shifted.